The VIP and Gold Pack store titles show coin and diamond amounts typed directly into the display code (10,000 coins for VIP; 80, 70 and 100,000 for the Gold Pack). If the actual reward values change, the titles go out of date. The titles should always show the real reward amounts.

In the item title setup, the VIP branch formats "title-IAP-VIP" with the literal 10000, and the Gold Pack branch formats "title-IAP-GoldPack" with the literals 80, 70 and 100000, each rendered with "N0". These numbers only match the real rewards by coincidence of editing. The purchase-granting logic probably reads its amounts from values on GameManager, so any rebalance there would leave the store text lying to the player. I want the title to read from the same source: GameManager.VIPAddCoin for VIP, and GameManager.GoldPackDiamond, GoldPackAddDiamond and GoldPackAddCoin for the Gold Pack.

I am keeping the argument order and "N0" formatting as they are, so the localized strings need no edits. I still need to check that those GameManager members exist, that they are accessible statically, and that they are numeric types where ToString("N0") gives thousands separators. I also need to confirm that the purchase-granting code actually uses them. The other SKUs in the else branch are untouched. A test should check that each title's formatted numbers equal the GameManager values, and that it still does after one of those values changes.